The handler for the gateway's rename reply updates the cached device in each branch of its device-type switch using locals named commonDevice, commonDevice1, commonDevice2 and so on up to commonDevice5. The numbers say nothing about which device kind each branch handles, so the code is hard to read and easy to get wrong when a branch is copied. I want each branch's cached-device variable to have a name that says what it holds. Behaviour must stay exactly the same: the same match, the same name update and the same per-endpoint save.

Today, each branch of the switch on the reply's device type handles one kind: the dimmable light, OnOffwitch, WindowCoveringDevice, Thermostat, TemperatureSensor and IASZone cases. Each one deserialises the reply and fills deviceRenameAllData. Then it looks up Gateway.DeviceList for an entry whose DeviceID, DeviceAddr and DeviceEpoint all match the reply. If it finds one, it copies renameDeviceData.DeviceName onto that entry and calls LocalFileUtils.SaveDeviceInfo with the entry and its endpoint number as a string. The existing comments already explain this: an endpoint not in the list updates the result but persists nothing, and the stored name is the one the gateway confirmed.

The numbered names exist because in C# all case sections of a switch share one declaration space, so each branch needs a distinct local name. Whoever wrote it added a counter. That works, but a reader has to count branches to learn that commonDevice3 is the thermostat. A copy-paste slip, such as saving commonDevice2 inside the thermostat branch, would fail to compile as use of an unassigned local variable.

The code itself suggests two other fixes. I could wrap each case body in braces so every branch can reuse a single name like commonDevice. Or I could pull the find-update-save sequence into a helper, since the six copies are identical apart from the source object. Braces would mean touching every branch's structure, not just the names. A helper is the better long-term shape, but it changes control flow and is a larger step than this cleanup calls for. I am keeping this to a rename: cachedLight, cachedSwitch, cachedCovering, cachedThermostat, cachedSensor and cachedZone. The "cached" prefix says the object came from Gateway.DeviceList rather than from the reply, which separates it from dimmableLight, switchObj, windowCovering, thermostat, temperatureSensor and ias in the same branch.

Because the case sections share scope, the new names must not collide with any other local in the enclosing method. The six new names differ from each other. Their prefix also differs from the reply-object names. I still need to check the rest of the method, outside these branches, for any existing local or field of the same name that might be shadowed. The lambda parameter obj in each Find call is unaffected. Every use inside a branch has to move together: the null check, the DeviceName assignment, and both arguments to SaveDeviceInfo, including the DeviceEpoint.ToString() call. A missed occurrence would fail to compile rather than silently point at the wrong variable, since the old names will no longer exist.

Nothing else should need to change. The match condition, the save call and the comments stay as they are. The comments describe behaviour, not variable names, so they remain accurate. The thermostat branch has a trailing space after one condition; I will leave it alone to keep this purely a rename.

For tests, the point is to pin down that behaviour is unchanged. For at least one device type, and ideally each, a rename reply whose ID, address and endpoint match a DeviceList entry should leave that entry with the gateway-returned name. It should also trigger a save keyed by that entry's endpoint. A reply for an endpoint with no matching entry should still populate deviceRenameAllData but persist nothing.